Resource sizes are wrong for large files: a size in bytes beyond the 32-bit integer range gets mangled when a resource is loaded. The resource also cannot record whether it is original or cited, which the upload report to the server needs.

Today `ResourceVo.size` is an `int`. `FromEntity` casts the entity's nullable size down with `(int)(res.size ?? 0)`, so any file larger than `int.MaxValue` bytes wraps to a wrong value. The entity side is wide enough, and the narrowing happens in the VO. The obvious fix is to make the field `long`. But `VoConvert` only reads `Int32`, `Boolean` and `Double` fields, so a `long` would probably be ignored when a VO is filled that way. I'm using `double` instead. It holds whole byte counts exactly far past any real file size. `FromEntity` can then assign `res.size ?? 0` directly, and `ToEntity` casts back with `(long)size`. I'll leave a comment saying why the type is `double`. A null size still becomes 0.

I'm also adding `resSort` (1 means original, anything else means cited) and `resSortName`. They are only sent on upload, so I don't plan to map them through `FromEntity`/`ToEntity`. The upload callback argument carries `resSort` and `size` as strings, so whoever fills it must format this `double` size without a decimal part. That code still needs a look, as do other readers of `size`. Tests should cover a round trip of a size above `int.MaxValue`, a null entity size giving 0, and `VoConvert` populating `size`.